The string factory classes build plain string values in a roundabout way. They copy literals and arguments through a throwaway StringBuilder and then call ToString, and this happens in the constructor and in the "Key … not found." fallbacks. This adds noise and pointless allocations. I want the code simplified to assign strings directly, with exactly the same results for callers, including the placeholder text and empty-string fallbacks.

In ClientStringFactory, the constructor defaults propertiesFilename to "GlobalStrings" by building new StringBuilder("GlobalStrings").ToString(). It then stores m_PropertiesFilename by copying the argument the same way. The lookup methods return "Key " + element + " not found." wrapped in a StringBuilder, both when the lookup yields null and in the catch block, and they return an empty string built with new StringBuilder(""). Strings in .NET are immutable, so these copies only allocate. Sharing the caller's string reference has no observable effect. I'll assign and return the strings directly. Once that's done nothing else in the file should use System.Text, so that using directive can go, though I'll let the compiler confirm it. I'm not adding interning, String.Format, or any other restructuring, because the goal is identical output.

The same pattern shows up in StringFactory, so I'll clean it up the same way, along with a few other redundancies nearby: dead locals holding exception messages, repeated (string) casts on parameters that are already strings, and a doubled ToString().ToString(). The fallbacks must still never return null. A test should check three things. A null properties filename should still resolve to "GlobalStrings". A missing key should give exactly "Key X not found." on both the null path and the exception path. A missing element in the second lookup should still give an empty string.